The update__staff_KEY audit column is declared with no options, so the data layer treats it as an ordinary caller-supplied value. The server fills it in itself. It should be marked that way so callers are not expected to supply it and the schema describes who owns the value.

Right now UpdateStaffKey is built with DataColumnDescriptorOptions.None. The rest of the descriptor stays as it is: an Int column, precision 10, scale 0, no collation, default System.DBNull.Value. Its neighbours, ContactContactCategoryKey and ContactKey, really are supplied by callers. The audit key is different because its value comes from the server side. A sibling table's descriptors use DataColumnDescriptorOptions.IsAutoPopulated for this same audit column, so I use that option here too. AllowDBNull or NotNull, which other tables get, would only say whether the column can hold null, not who fills it in. I am leaving the DBNull default in place.

This table has no UpdateDateUtc descriptor in the part I am touching. I should check whether one exists elsewhere in the class and needs the same treatment. I also need to look at how IsAutoPopulated is used when commands are built. A test should confirm that UpdateStaffKey reports IsAutoPopulated and that the other key columns still report None.